The main form test for an unknown print outcome builds its scenario by hand. It claims a print intent, starts an attempt and changes the server's print lease to a short value and back. That is long, hard to read and depends on timing. It should set up an order whose print result is unknown in one plain step, so the test stays short and reliable. Separately, the spooler client test covers only a successful submission. It should also check that submitting to a printer that does not exist is rejected up front.

Today the unknown-print setup switches to the intent_v1 protocol and logs in. It then sets `h.Stub.Server.PrintLease` to three seconds, places an order and finds its intent in `StateAsync()`. It claims the intent with a fresh token, `windows_spooler` and `StubApi.DeviceId`, starts the attempt, puts the lease back to two minutes and returns the attempt id. The unknown state probably comes from that short lease running out in real time while the form waits on `Until(..., 60)`. So the test is tied to wall-clock timing and to the exact claim and start contract, which is more than a UI test should care about.

The stub already has a hook for this: `MarkOrderPrintUnknownAsync` posts to the order's print-unknown endpoint with the stub's `DeviceId` and returns a result that carries the attempt id. I use it directly on the placed order instead of driving the claim flow or tuning leases. Once the request types are gone, the Contracts namespace import is no longer needed, so it goes. One thing to check is that the device id the stub marks matches the device the form runs as. If it does not, the form would not offer the merchant decision. The assertions stay the same: the form must show "出纸结果未知" and enable the "已出纸" button.

In the spooler test I add a second submit through the same client with "NoSuchPrinter". It keeps the same 58 width, test document and job title. The assertion is that its disposition is `PreflightRejected`, not `Accepted` or some later failure, because a bad printer name must be caught before anything is sent to the spooler.